Graphic type identifiers are inconsistent across the core model and storage code. The text graphic alone is called `TEXT` in some places, `Text` in others and `gfxtext` elsewhere, and points, circles and symbols are in the same state. Readers cannot tell whether these are one type or several, and text-type checks are easy to write against the wrong spelling. I want each graphic type referred to by one consistent name everywhere. The text graphic's constructors, wrapper lookups, load-time dispatch and undo/replay comparisons must all agree on the same value, and saved graphics must still load.

Today every `graphicstext` constructor sets `id = GraphicType.TEXT`. That covers the default one, the wrapper-only one, the layer/style one, and the one-, two- and three-node variants built from a `macrorec` or a `TextSpecification`. Elsewhere the same graphic is reached through other spellings. The undo/replay path checks `orgr.id == GraphicType.gfxtext` and asks the factory for a `gfxtext` wrapper. A classification helper switches on `GraphicType.Text`. The load dispatcher uses `TEXT`. These names probably resolve to the same underlying value, because otherwise the replay check could never match a text graphic built by these constructors. Still, the code does not say that, and a reader has to trust it.

I am moving the text graphic onto a single name, `GraphicType.GraphText`, in all seven constructors. The factory calls, load switch cases and replay comparisons that build or test text graphics need the same name. Points, circles, symbols, station marks and the multi-node circles and arcs get the same treatment in their own call sites. Keeping the old members as aliases would compile with fewer edits, but it keeps the ambiguity I want gone, so I am updating callers instead. I am not normalising everything in this pass. The classification helper still uses `Arc`, `Image`, `Polygon`, `Pointtext` and `Vertfeatureline`, and those stay as they are.

The main risk is persistence. Loaded records dispatch on `rec.MyType`, so the renamed members must keep the numeric values already written to storage. I still need to check the enum definition to confirm this, along with any code that switches on or compares the old names. Two-node and three-node text still call `SpecFromDXF` with `TEXTBYHEIGHTANDWIDTH` and `TEXTBYHEIGHTPOSITION` respectively. Bound updates after each node are also untouched, so the only behavioural surface is the `id` value.

A test should build a `graphicstext` through each constructor and assert that its `id` equals `GraphicType.GraphText`. It should also check that the factory returns a text wrapper for that value. Next, a text graphic saved and reloaded should come back through the text branch of the load switch. Finally, a text adjustment replay should still find and replace the original text graphic rather than skipping it.